In the monthly attendance report's progress update, the already-integer `Percentagedone` is cast to `int` again before it is assigned to the secondary progress fields. The extra cast adds noise and suggests a conversion that does not happen. The assignments should be simplified while the progress display stays exactly the same.

The progress code computes `Percentagedone` by dividing `dblEmployeeCount` by the number of entries from splitting `EmployeesIds` on commas, multiplying by 100, and casting the result to `Int32`. That value is already an `int`. It is then cast to `int` again before being assigned to `SecondaryValue` and `SecondaryPercent` on `objRadProgressContext`. The second cast is a no-op, because `Int32` and `int` are the same type. It also reads as though a narrowing or floating-point conversion were happening there.

I plan to assign `Percentagedone` directly and leave the computation unchanged. That includes the cast on the division result and the existing behaviour where a trailing empty entry counts toward the total. `CurrentOperationText` and `TimeEstimated` already use the variable directly, so those two lines stay as they are. The compiled behaviour should be identical, so nothing else needs to change. A test would at most check that the secondary value and percent equal the computed percentage for a given count.